The report DAO test's check of GetDicByCode is weak. It queries with an unfiltered search object and then wraps ContainsKey in a ternary before an equality assert. That reads oddly, and it depends on whatever else is in the table. The test should query only for the inserted report's code and clearly assert that the code appears as a key.

Right now the test inserts a SAR_REPORT with a fresh code and calls GetDicByCode with an empty SarReportSO. It then asserts Equal(code, ContainsKey(code) ? code : null). That is a roundabout way to assert a boolean, and a failure message would only show code against null. It also pulls every report in the table into a dictionary keyed by code. That could be slow or could fail if other data has duplicate codes, though I'd still need to check how GetDicByCode builds the dictionary.

I'll build a SarReportSO with an expression on listSarReportExpression that filters REPORT_CODE == code, which matches how the other search-object queries are scoped. Then I'll assert True on ContainsKey(code). This keeps the test limited to its own row and states its intent directly. The GetViewByCode assertion, the soft-delete update and the GetById null check stay as they are.